The saved SPC display state is keyed by a second, public set of numbered option constants that duplicates the existing *_OPTION ids. The two sets can drift apart and mislead callers. Saving and restoring should use only the *_OPTION ids.

SPCChartBase defines INPUT_STRINGS0 through PRIMARY_CHART_9 next to the *_OPTION ids. SaveCurrentSPCDisplayOptionState and RestoreCurrentSPCDisplayOptionState use these numbered names. Restore reads each entry by option id, so every Add has to land at the index equal to its option id, 0 through ZOOM_OPTION. A parallel set whose names carry their own numbers invites mismatch. CATEGORY_VALUES1 and TIME_VALUES2 probably don't line up with CATEGORY_VALUES_OPTION and TIME_VALUES_OPTION, and keeping the numbers in the names doesn't make anyone check the real ids. I'm deleting the numbered set rather than aliasing it to the *_OPTION values, so only one source of truth is left.

Save and restore then switch to the *_OPTION ids, with the Adds placed in the order of their real values. That likely means time values before category values, which I need to confirm against the definitions. Any outside code that uses the removed public names breaks and needs to move to the *_OPTION ids. A test should toggle each option, save, change it, and restore. Each option should come back to its own state and not a neighbour's.